Test fixtures can only build a fresh Word Application with a fixed number of documents. New tests need to open one more document on an application that already exists, for example to check behaviour across several documents. Today each test would have to repeat the missing-argument Documents.Add call itself.

Right now NewApplication creates an Application, declares a Type.Missing object, and calls Documents.Add with that value passed by ref four times, once per requested document. That call is buried in the loop, and it throws away the Document it creates. A test that wants to add a document later, or wants a handle on the new document, has no way to get one except by copying the four ref arguments.

I'll pull that call out into a public static AddDocument(Application) on Fixtures that returns the Document. NewApplication's loop then calls it, so it keeps the same count of documents and still returns the application. The missing-value object moves into the helper, because the helper's Documents.Add call is the only thing that needs it as a ref target. I'm keeping this as a small fixture helper rather than adding an optional parameter to NewApplication. Callers that already hold an application, possibly one from NewApplication(1), can then add to it directly. Document naming such as "Document1" should stay as Word assigns it.